In the shower panel, activating the Shower step leaves the previous item, BodyWash, still clickable and animated, and instead disables the first grid item. The Shower step should switch off BodyWash like every other step does, so players are not left with two active items at once.

ActiveNextCleaningItem enables the named grid item's BoxCollider and TweenScale and sets its UITexture colour to white, then turns off the collider and tween of the item before it. In the case that enables gridItems[2], it turns off index 0 rather than index 1, and the summary comment even records this exception. So once Shower becomes active, BodyWash at index 1 keeps its collider and scale tween, while item 0 gets disabled a second time. The fix is to point that case at gridItems[1]. I keep the same pattern the other cases use and do not add a general "disable index minus one" rule, so the switch stays uniform. The doc comment drops the exception.

I still need to check whether anything relied on item 0 being re-disabled here. It was probably already disabled by the earlier step. A test should activate items in order and check that, after Shower, only gridItems[2] has its BoxCollider and TweenScale enabled, and that gridItems[1] has both turned off.